The change-name panel's view code, like many other views in the project, has fields and members with a trailing "VriSuf" on every name: the panel transform, the error transform, the name input, the head ID read from the player info, and the mask singleton accessor. The suffix means nothing and makes the code harder to read, search and review. Drop it so every name reads plainly, across this view and everything it references or that references it. Nothing the player sees or does should change: same panel, same checks, same callbacks.

Today this view keeps three private fields, `_panelVriSuf`, `_errorVriSuf` and `_inputVriSuf`. `Prog_InitView` fills them from the view's transform, the "error" child and the "input_name" child. Every other method uses them: `ShowUI`, `Prog_CheckName`, `Prog_OnValueChange`, `Prog_ChangeRanName`, `Prog_ClickBtnRan`, `Prog_UpDateIsShowbtnBack` and the head icon setup. The view also reaches out to two members that carry the same suffix, `SSWYUIMask.InstanceVriSuf` and `MyInfo.HeadIDVriSuf` on the player proxy. Why the suffix is there is unclear. It adds nothing, and because it is on nearly every identifier, the real word in each name is hard to spot.

The fix is a plain rename: `_panel`, `_error`, `_input`, and a local `headID` in `Prog_SetHeadIcon`. I could add a wrapper property, or rename only this file and leave the shared members alone. Both would leave the suffix on `SSWYUIMask` and on the player info, so the same noise would show up wherever those are used. The related view controllers, such as the password-recovery, store and ID verification views, carry the same pattern in their fields and events. The cleanup is only worth doing if it is consistent. So I am renaming the shared members at their declarations as well: `Instance` on the mask and `HeadID` on the player info. Every caller across the project then moves with them.

That means the compiler is my main guide. Once the mask accessor and the head ID property are renamed, every stale reference fails to build and I fix it. Events such as `exitVriSuf`, `phoneNextVriSuf` and `finishVriSuf` in the other views become `exit`, `phoneNext` and `finish`, so their mediators' subscriptions must change too. What the compiler cannot catch is lookup by string. The child names passed to `Find` ("btn_exit", "btnRndom", "input_name", "error", "head/box" and the rest) are scene object names, not C# identifiers, so they must stay exactly as they are. The mask key "ChangeNameMediator" is likewise a mediator name that the mediator's teardown unlocks by the same string, so it stays. Any reflection, serialized field name or inspector binding that still uses a suffixed name needs a look. The public fields on the password view are the likeliest place for that to matter.

The logic itself must not change. The panel depth stays 15. The frame is still chosen from the character at index 7 of the head ID, and the icon lookup still prefixes "0". The random-name callback still hides the error label. `Prog_CheckName` still shows the error text for an empty name. `Prog_OnValueChange` still counts some characters as two and cuts the value once the count goes past 14. `Prog_ChangeRanName` still drops focus and selection before updating the label. I am renaming identifiers only.

Edge cases are few, because no behaviour moves. The main risk is a missed string reference or a name collision. For example, a field renamed to `_input` or `_error` in some class could clash with an existing member or a base-class member of the same name. The compiler will catch a clash within the same scope, but a new field that hides a base member only gives a warning, so I should read the warnings as well as the errors.

For testing, the bar is a clean build, plus a smoke run of this panel. Opening it should show the head frame and icon, with the error hidden and the input empty. The random button should fill in a name. Confirming with an empty name should show the error message. Typing past the limit should trim the input. Exiting should run the exit callback. A quick pass through the other renamed views, the password flow and the store tabs, would confirm that their events still reach their mediators.